The jacquard editor (DesignJacquard) compares and copies a jacquard table item's drawing attributes. These are border width, border, filler and bridge elements, the repeat width lists, chain length and shift kind. The read-only jacquard item interface does not expose them yet. They need to be readable through that interface so the editor can work from it.

Today the read-only jacquard table item interface ends its properties at PageNumber and CamLever. Code that holds only this view cannot reach the border width, the border, filler and bridge keys, the special and normal repeat width lists, the chain length or the shift kind. The editor's init and update code is being reworked, and it will probably need these values for its comparisons. I will add them as get-only members, mirroring the writable interface. That interface gets the same members with setters. The view model wrapper forwards each one to ItemRw, and the symbol table item stores them and copies them onto the jacquard.

The shift kind needs a type. Nothing names a concrete kind yet, so a small enum with only None is enough. Every implementer of the read-only interface now has to provide these members, and other implementers still need a check. A test should pin down two things: values set on the symbol table item come back through the read-only view after the copy, and the lists are handed over by reference, not cloned.